In the farm props panel, the buff arrow is placed next to the description text for the storage-upgrade buff and next to the number text for every other buff. That special case should apply to the all-reaper speedup buff instead, so the arrow sits beside the value it describes.

Today ui_farm_props chooses where the buff arrow goes by comparing checkBuffType with zUserData.BUFF_TYPE.STORAGE_UPGRADE. On a match it uses desc_txt, and otherwise it uses txt_number. The arrow is visible only while GetBuffScale() of that buff is above 1. The buff that needs the description-side placement is ALL_REAPER_SPEEDUP, so that is the value the comparison should check. I change only that condition and the comment above it. I keep the two-way choice between desc_txt and txt_number rather than adding another case. After the change, STORAGE_UPGRADE falls back to txt_number like every other buff. I also need to check that BUFF_TYPE has an ALL_REAPER_SPEEDUP member.

Other files are being updated at the same time to match the current zUserData names: REAPER_WORK_STATE.Working_Manually, CHALLENGE_STATE, and SKIN_TYPE.BODY. So the whole project has to compile together. A test should open the panel with ALL_REAPER_SPEEDUP active (scale above 1) and confirm the arrow is placed against desc_txt. With STORAGE_UPGRADE or any other buff it should be placed against txt_number. With a scale of 1 or less, the arrow should be hidden.